The Health Snapshot page, like several other plain views (profile, provider, friend), carries its own private copy of the labelled-row markup, and the list pages repeat the same link-item markup inline. Keeping these copies identical is tedious and error-prone. I want this labelled-row markup to live once, next to the other shared markup in HybridPage, with values still HTML-encoded and the page output unchanged.

Today this view renders each field through a private Row(label, value) method. It writes the section-header with the label as a literal, then the value through Write, which HTML-encodes it, then closes the paragraph. The profile and provider views have the same method copied verbatim, and the friend view writes the same markup by hand. HybridPage already holds the shared head, buttons, fields and list start and end, so a row builder belongs there too. I'm not making a base view class with Row on it, because HybridPage's pattern is static helpers that return strings for WriteLiteral. The catch is that HybridPage's summary says only constant text goes in, and data is written by the views. Once a value goes through a helper and WriteLiteral, nothing encodes it. So the helper has to encode the value itself with WebUtility.HtmlEncode, and I'll reword the summary to say that data is encoded there, as Write does.

The edge cases are a null value, where value?.ToString() gives null, which should come out as an empty paragraph, and non-string values such as Mood or PhysicalState, which go through ToString. Labels stay unencoded constants. The same pass should add a shared link-item helper for the list views and drop their now-unused Melviren.Core.Response imports. A test should check that the row output is unchanged for ordinary text, that values containing & and < come out encoded, and that a null value gives an empty paragraph.